In the quotation record page, three things go wrong. The special-copy check that should decide whether header price rows are copied verbatim tests the old category ID twice and never the old result ID. Deleting rows while a filter is active can jump the grid back a page for no reason. And when recalculating the quotation after a category change fails, the error is silently swallowed, so users see unchanged or wrong figures with no explanation. Users should get a correct copy decision, a stable page, and a visible error message.

The isSpecialCopy condition checks that oldBJFLID is not empty and then checks the same thing a second time. It then compares resultIdCombo against oldJGBID, but nothing guards oldJGBID against being empty. The second test is plainly meant to be on oldJGBID. Correcting it makes both old IDs required before the verbatim-copy path is taken.

The paging step-back compares (CurrentPageIndex - 1) * PageSize against iCountMX. Under a filter no count is taken, and per the existing comment the count is 0 there. So any page after the first steps back one, which is wrong. I'd rather skip the step-back while IsFilterState() is true than try to compute a filtered count here. That keeps the page where the user left it. The comment needs rewording to match.

In the recalculation block, AddXLXSBJDYZZ0 and CalcAfterBJDYZZChange fill errMsg by ref, and any exception is caught and thrown away. I'll show errMsg through ShowMessage when it is not empty, and show ex.Message from the catch. This matters more now because the formula evaluation elsewhere rethrows with the offending 工价公式 text instead of swallowing the failure. The grid rebind after the block still runs, so the page stays usable.

A test should cover these cases:
- A copy where the category matches but oldJGBID is empty must not count as a special copy.
- Deleting on page 3 under a filter must keep page 3.
- Deleting on page 3 with 40 rows and PageSize 20, with no filter, must still move to page 2.
- A broken formula must surface a message.